Declaring a string with no value gives the wrong default. The default for the string type is the literal word `string`, where an empty string literal is expected, so generated code ends up with a type name as its value. Importing the custom indicator file `Bands.idf` should also finish without popping up any dialog. Today a test would still pass if one appeared, because its timer closes it. Both need correcting and pinning down by tests.

The switch that maps a data type to its default value returns "0" for int, "false" for boolean and "Black" for color, but for string it returns "string", the type name itself. The existing test in DefaultValueAndParameterDataTypeFollowTheDataType expects exactly that, so it guards the bug. I am changing the case to return an empty quoted literal, "\"\"", and updating the expectation to match. Platform.DefaultValue probably reaches this same mapping, but I still need to check that it does. One knock-on effect is that the string declaration in Mql4Variable wraps DefaultValue in quotes. A default that already carries quotes would then come out doubled, so I am trimming surrounding quote characters there before wrapping.

The import test starts a 100 ms timer that closes every open form except Ide while LoadFromIdfFile runs. This keeps the test from hanging on a modal box, but it also hides any error or warning dialog the import raises. The test then checks the rows written to the IdfTable, and those could look right even after a dialog had fired. Rather than take the timer out, I keep it, so a regression still cannot block the run. I also count each form it closes and assert the count is zero after the load.

The tests should pin the exact default strings for int, double, bool, string, color and void. They should also check that a string declaration yields `= "";` whether the variable's value is empty or already quoted. Finally, they should confirm that importing Bands.idf opens no dialogs and still produces the three expected parameter rows.